The camera smudge sequence in SetSmudge only spawns a water or asphalt effect. It never shows smudge frames on the camera itself, and it is written differently from the other coroutines in the project. I want the sequence to use a set of eleven smudge textures that designers assign in the inspector. The existing water and asphalt behaviour must stay the same.

Right now SetCameraSmudge converts `which` with Convert.ToInt32. When it is 0, it waits 2.3 seconds, spawns waterSmudgeFX at (-4.29, 5, 74.17), destroys CPUBomber, plays waterSound at volume 5000 and sets sendNewMission.CPUSK90_multi to 0. Any other value waits 3 seconds and spawns asphaltSmudgeFX at the same spot. Nothing changes the camera view. I will add eleven public Texture fields, cameraSmudge0 to cameraSmudge10. The body becomes an explicit enumerator class, CompilerGenerated.SetCameraSmudge___generator160_Enumerator, built from `which` and `this`, so it can read those textures through the instance. I am not sure why it is named that way. I follow it because killme, GettingScores, GettingStats and DoFade are moving to the same pattern.

The enumerator has to keep both branches exactly as they are now. That includes the zero versus non-zero test, the two delays, the spawn point and the reset of CPUSK90_multi. It should probably step through the smudge textures too. Frames that are left unassigned in the inspector need a look. A test should start the coroutine with 0 and with 1 and check which effect appears after its delay. For 0 it should also check that CPUBomber is gone and CPUSK90_multi is 0.